The HotasPad tests carry their own private fake reader, which copies the fake reader that HotasPad already keeps for its self-test: one connected device, 0, settable axes, buttons and hat bits, and a press counter. Two copies can drift apart, so the unit tests might end up checking behaviour against a stub that no longer matches what the self-test uses. The tests should drive HotasPad through the same fake reader as the self-test, so there is one definition to maintain.

Right now HotasPadTests declares a sealed Reader that implements IHotasReader. Connected is true only for device 0. Axis, Button and Hat return the test-set Axes, Buttons and HatBits, whatever the device argument is. Presses hands back Pressed and then clears it. HotasPad has a nested TestReader for its self-test, commented as holding whatever the self-test sets on device 0. It begins with the same Axes and Buttons fields, each four entries long. The rest of its members probably match Reader too, but I still need to read them before I swap one for the other.

The cleanest fix is to make TestReader internal instead of private and delete Reader from the test class. Each of the three tests, DigitalControlsNeedTheWholeHatMaskOrTheNamedAxisSide, StepOnAHatPulsesOncePerPressWhileTheWheelIsOpen and FlightSkipsUnpluggedAxesAndRelativeThrottleKeepsItsSign, then builds a HotasPad.TestReader. I could have moved the fake into a shared test helper file. That would still leave the self-test with its own copy, though, and keeping one copy is the whole aim. HotasPad is an internal static class, so the test assembly probably reaches it through InternalsVisibleTo already. A nested internal class should then be visible the same way.

The tests depend on a few details that must not change. Presses has to clear its count after each read, or the step test's one-pulse-per-press check breaks. Device 1 has to read as unplugged, because the flight test puts Roll on DeviceIndex 1 and expects it to be skipped. Writing HatBits must be enough to drive the hat mask. If TestReader differs from the old Reader in any of these, the tests will show it. The three existing tests already cover this, and they should pass unchanged once they use the shared reader.